When the noise-filter tuning window opens against a settings directory that has never been used, it should land on a real preset ("Intense Bell Mode", with the matching below-cutoff of 30). Saving and deleting presets from that state must not throw. A first-run user should get a working preset list rather than an empty or broken window.

The test helper OpenTuningForm loads configHomeUnit.xml through SoConfigFile.ConfigFile.Instance().LoadCommon with false as the third argument, then builds a Filter on a SignalGenerator and opens InitFilterTweakWindow. Every existing test points it at a prepared directory, so the first-run path is never exercised. I want the helper to pass true instead. I take that flag to be the load mode the application really uses for its settings, but I still need to confirm what it does in LoadCommon. With true, a brand-new directory goes through the same path a real user's first launch would.

The new test uses a fresh temp directory named with a GUID. It checks cbPreset's text and filter.CutOffFreqBelow together, which pins down that the combo box and the filter agree on the default preset, not only that something is selected. It then clicks btnPresetSave and btnPresetDelete through PerformClick, so any exception fails the test. At the end cbPreset should hold 3 items. The fix for the defaults probably lives in the filter and settings code. The existing tests that use the helper need rechecking, because they now load with the flag set to true.